The device description import wizard has two failure paths that go wrong. A malformed XML file whose parser error carries no source file name is only logged: the load is not reported as failed and the user is told nothing. Separately, when the DTM catalog update finishes while the wizard is still in its Start state, there is no current page and the completion handler crashes. Both failures should be reported or handled cleanly, so users see real errors and the wizard does not crash.

In the loading code, the catch for XmlException sets result.Error only when xmlEx.SourceUri is non-null, wrapping it with Resources.ErrorAtFile and the file name. Without a SourceUri, it just writes to DebugLogger. Since OperationFailed presumably derives from Error, the caller's check of loadDevDescResult.OperationFailed never fires, and a broken file looks like a success. The simplest fix is to assign the raw xmlEx to result.Error in the else branch. There is no file name to show, so wrapping it in ErrorAtFile makes no sense. The caller then throws with Resources.ProcessingFilesFail and the exception's message. Before that throw, I also set newDeviceDescriptionsSelected to true. That flag probably controls whether the wizard treats the selection as changed and reloads or refreshes later, so a failed attempt is not skipped on the next pass. I still need to check how the flag is read elsewhere.

In UpdateDtmsCatalogFinished, the comment already says CurrentPage is rebuilt lazily and is null in the Start state, so CurrentPage.InvokeRequired throws. I read CurrentPage once into a local, which also avoids reading it twice. If it is null there is no GUI to update, so I return early. A guard that only skipped the Invoke would lose any error, so I first log eventArgs.Error if one is present. catalogUpdated is still set first, so the state stays consistent.

Tests should cover three things. An XmlException with a null SourceUri must make the load report failure with that exception as its Error. The failure path must leave newDeviceDescriptionsSelected set. A catalog completion with no current page, with or without an error, must not throw.